Two problems with the docking layout code. First, if populating the view parts during a layout reload throws, updates stay suspended and the pane event handlers stay detached, so the control stays hidden and every later reload fails. Second, unpinned panes that are not floating are never flown out after being shown, so they stay invisible. Both should behave correctly.

The reload routine detaches the PaneActivate, PaneDisplayed and PaneHidden handlers, calls SuspendUpdates, and then calls PopulateViewParts, ResumeUpdates and reattaches the handlers in a straight line. The comment admits that an exception from PopulateViewParts leaves updates suspended and the control hidden. Because SuspendUpdates throws when updates are already suspended, any later reload also fails. I'll wrap PopulateViewParts in try/finally and put ResumeUpdates and the three handler subscriptions in the finally block. The exception still propagates, but the control is usable again. I'll update the comment to match. A test should make PopulateViewParts throw, then check that a second reload does not fail on SuspendUpdates and that the pane events still reach their handlers.

Separately, the show logic flies a pane out only when DockedState == Floating and Pinned is false. The comment says an unpinned pane is visible only when flown out, and a floating window isn't the case that needs flyout. The condition is inverted, so it should be != Floating. A test should show an unpinned, docked pane and check that Flyout is called, and check that it is not called for a floating pane.